Converting an object-valued parameter dictionary to a string-valued one is a static helper on the service helper class, called the same way from several services. We want this conversion available directly on the dictionary, and the copy on the service helper retired, with null values still becoming empty strings.

Today ServiceHelper.ToStringDict builds a new dictionary with the same keys, using string.Empty for null values and ToString() for everything else. It is the only reason that class imports System.Linq. This file calls it in RecordUserAction and AddCreditConsume, and the file-upload and notify-manage services call it too. The conversion is a generic dictionary utility and does not belong in a service helper. I'm turning it into an extension on IDictionary<string, object>, so every call site reads dic.ToStringDict(). I'm also deleting the static version and the now-unused Linq import, instead of keeping a forwarding wrapper that would leave two ways to do the same thing.

The extension has to keep the exact semantics. A null value must become an empty string, not the text "null" and not a skipped key. Every key must carry over. This file probably needs a using for the namespace where the extension lives, so I still need to check that. A test should pin the behaviour: a mixed dictionary with a null, a number and a string converts to "", the number's ToString() text, and the string itself, and keeps the key count.